The colour lookup in GlobalUtilities, which maps a ColorCode and an Alpha value to a Unity Color, casts Alpha to float in almost every case. That cast changes nothing, because the division by 255.0f already produces a float. It adds noise and probably triggers redundant-cast analyzer hints. The same kind of clutter appears in other files that are being tidied at the same time. I want this function to read cleanly without those casts. The colour and alpha values it returns must stay exactly the same, including BlackTrans, which keeps its fixed alpha.

Every case in the switch over ColorCode, from Grey to Black, builds its Color with the alpha term written as (float)Alpha / 255.0f. The divisor is a float literal. If Alpha is an integral type, which seems likely, C# already promotes it to float before dividing, so the explicit cast has no effect. The result is twelve near-identical expressions that look like they matter when they do not. BlackTrans is the only case that ignores Alpha. It returns a hard-coded 0.7058824f, and its comment says so.

I plan to drop the cast and leave Alpha / 255.0f. I am not pulling the alpha term into a local variable computed once before the switch, even though the repetition invites it. That would be a structural change to a purely mechanical cleanup, and it would compute a value BlackTrans never uses. Part of the sweep elsewhere in the project follows the same narrow pattern. It removes the ICollection cast in the GPU test's Assert.Empty, the float cast on GranularityX, the double cast on MinRefractoryPeriod and on the memory sum, and the Population. qualifier on Flags. In each of those places only what is redundant goes, and nothing is refactored.

The one thing I need to confirm is Alpha's declared type. If it were double, removing the cast would make the expression a double. Color's constructor takes floats, so the code would fail to compile rather than quietly change. If it is int or byte, the promoted value is bit-for-bit the same as the cast one, so the returned colours are identical. The RGB components and the BlackTrans branch stay untouched, and so does any default or fall-through handling after the cases shown. Callers need no changes.

A test should check that behaviour is preserved. It can call the function for a few codes with Alpha at 0, 255 and something in between. It should assert that the alpha channel equals Alpha divided by 255 and that the RGB channels match the listed constants. It should also check that BlackTrans returns the fixed 0.7058824f whatever Alpha is passed.